The updater's "is the staged version already on disk?" check in ExeUpdater fails when the two versions are written with different part counts. For example, staged 10.1.1.0 does not match an on-disk product version of 10.1.1. Equal versions should be treated as installed, so the updater stops treating an applied update as missing.

After trimming a leading v and whitespace, the check parses both strings with Version.TryParse and returns h >= w. The comment there claims TryParse normalises 3- and 4-part forms, but it does not. A missing build or revision comes back as -1, and Version comparison treats -1 as lower than 0. So 10.1.1 compares below 10.1.1.0 and the method returns false even though the versions are the same. Any caller relying on this probably keeps seeing the update as not applied.

I could strip trailing ".0" segments or compare strings, but that breaks ordering and mixed forms like 10.1 against 10.1.0.0. Instead I'll rebuild both versions with any negative build or revision replaced by 0, then compare them with >=. Major and minor are always present after a successful parse, and the Version constructor gets only non-negative values. Unparseable input still falls back to a case-insensitive string comparison.

Tests should pin that 10.1.1.0 staged against 10.1.1 on disk returns true, and so does 10.1 against 10.1.0.0. A newer disk version returns true, an older one returns false, and a v-prefixed value parses the same way.